The KKM manager UI no longer builds against the current Open.Kkm enums. The Shtrih connection settings control fills its connection-type dropdown with members of Shtrih_ConnectionType that no longer exist under those names. Sibling controls have the same problem with the Atol connection and baud-rate enums, the tax system enum and the tax number enum. The dropdown should keep working exactly as users know it: the same six captions, in the same order, with the same icons. Each choice should still select the matching connection kind, so existing configurations and the panel layout behave as before.

Today the designer code for the Shtrih control adds six ImageComboBoxItem entries to ConnectionTypeImageComboBoxEdit. Each pairs a Russian caption with an Shtrih_ConnectionType value and an image index from 0 to 5. The values are Com, Tcp, Dcom, Escape, FpEmulation and TcpSocket. The enum's members now go by LocalComVcom, TcpIpServerFr, Dcom_ServerFr, ESCAPE, EmulatorFr and TcpIpSocket, so the old references no longer compile. The same renaming runs through the Atol, TaxTypeSystem and TaxTypeNumber enums in the neighbouring controls, so this is one sweep across the UI rather than a Shtrih-only fix.

I will rebind each item to its renamed member one-to-one. Local COM/VCOM/USB maps to LocalComVcom, the TCP server to TcpIpServerFr, DCOM to Dcom_ServerFr, ESCAPE to ESCAPE, the emulator to EmulatorFr, and the TCP socket to TcpIpSocket. Captions, order, image indices, size, UseCtrlScroll and the style controller stay as they are. I could replace the members with integer casts, or add the old names back to the enum as aliases, but neither is a good option. Casts would hide the meaning and break silently if the numbering shifts. The enum belongs to the Open.Kkm library, so aliases there would be the wrong fix. I am editing the designer code by hand, so it has to stay in the form the DevExpress designer serialises, or the designer may rewrite or reject it.

The control's code-behind has to change with it. Its switch on ConnectionTypeImageComboBoxEdit.EditValue as Shtrih_ConnectionType? uses the old member names in its case labels. Those need the same renames, or the panel will not compile, or worse, an item will fall through to the default branch, which throws. While I am there I will make the SetVisible(true) calls explicit instead of relying on a no-argument overload. One thing still needs a look: whether the renamed members kept their numeric values. If saved settings store the connection type as a number and the values moved, existing configurations would load as a different connection kind.

A test should build the control and check that each of the six items carries the expected enum value at its index. Setting each value should toggle groupCom and groupTcpIp the way the switch dictates. EmulatorFr and null hide both groups. LocalComVcom shows only the COM group. The other four show both. The test should also confirm that no listed value reaches the default branch.